In the product colour update loop, the web colour looked up from the full colour list sits in a local variable named `ddd`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a name that states its role. Behaviour must not change.

Inside the loop that copies edited grid rows onto `produit2s` entities, the code resolves `e2.couleurwebid` against `Listecouleurs` with `Where(...).FirstOrDefault()`. It stores the match in `ddd`. When nothing matches, the row is skipped with `continue`. Otherwise `couleurlibelle` is copied into `e1.couleurlibelleweb` and `couleurid` into `e1.couleurwebid`, and then the entity is attached and marked Modified. The comment above already explains that this lookup yields the web colour. The variable name is the only thing still unclear.

I will rename it `couleurweb` at its declaration, at the null check and at both property reads. The name follows the French naming used in the neighbouring identifiers. I am not changing the query shape, such as folding the predicate into `FirstOrDefault`, so this stays a pure rename. The null-skip behaviour and the assigned values do not change, and the variable is local, so nothing outside this block needs updating.